Two problems in the reporting command class. After FillDataSet into a DataSet that already holds other tables, RecordsAffected reports the row count of whatever table comes first instead of the table just filled. When the reader-returning execute fails partway, the opened connection is never released. Both should behave correctly, because callers rely on the count and on connections being freed.

FillDataSet calls dataAdapter.Fill(ds, tableName) and then sets _recordsAffected from ds.Tables[0]. When the caller passes a DataSet that already has tables, that is some earlier table, as the existing comment admits. I'll read the count from ds.Tables[tableName] and update the comment and the RecordsAffected summary so they separate ExecuteDataSet (first table) from FillDataSet (named table). One edge case needs checking: if the query returns no result set, the named table may never be created, and the indexer would then return null.

The method that returns a reader opens sqlConnection and returns returnReader. It cannot dispose the connection on success, since the reader still needs it. Probably the reader is meant to close it later. On an exception, though, nothing owns the connection. A catch that disposes sqlConnection and rethrows fixes that without touching the success path or the existing finally block. Tests should fill a DataSet that already has a table and check the count, and force a failing execute and check the connection ends up disposed.